The fake skin-colour genes in this test harness get defNames like "Skin0 (0 lightest)", so every gene name carries a clumsy annotation that turns up wherever the name is shown or used. The names should be plain ("Skin0" … "Skin4"), with the lightest-to-darkest ordering still documented.

The loop builds five GeneDef entries in PawnSkinColors.SkinColorGenesInOrder. Each one's tone is 1 - i/5, and its minMelanin is i/5. Index 0 is therefore the lightest. Right now every defName is formatted as "Skin{i} (0 lightest)", so each gene repeats the same note about ordering. That note belongs in the source, not in the data. It makes the names noisy and awkward to match against.

I'll shorten the defName to "Skin{i}" and move the "Skin0 lightest, Skin4 darkest" hint to a comment on the loop. The colour and melanin values stay exactly as they are. Any test expectations or lookups that match on the old defName text probably need updating, and I still need to check for those. A test should confirm there are five genes named Skin0 to Skin4, and that their minMelanin rises by 1/5 in that order.